Validating a lab directory that has all the expected files and nothing wrong does not reliably report Okay. It returns whatever the result enum defaults to. A clean lab folder should come back as Okay so callers can trust the check.

Right now ValidateLabDirectoryFile declares rtnval without a value. Each failing check assigns a specific ValidateLabFilesResult, and the foreign-files branch assigns Okay_WithForeignFiles. When every check passes, nothing assigns rtnval, and the existing comment admits it falls back to the enum's default value. That default is the zero member, which need not be Okay. So a perfectly valid folder can be reported as something else. I could reorder the enum to make Okay the zero member, but that silently depends on ordering and could shift values other code compares against. Initialising rtnval to Okay makes the success path explicit, so I'll do that and update the comment to match.

Failure paths still overwrite rtnval, and the foreign-files case still yields Okay_WithForeignFiles, so only the all-pass outcome changes. The test should pin that down. It builds a folder with lab.xps, lab.top, lab.nwc, r1.rtr and r2.rtr, each containing "Devices: 2", and asserts that the result is exactly Okay.